In the shortcut-creation code, the late-bound COM calls that set up the WScript shortcut use a variable named just `T` to hold the shortcut object's type. Next to `shellType` a few lines up, the one-letter name is unclear and reads like a generic type parameter. Give it a descriptive name so the method is easier to follow, with no change in behavior.

The method creates a WScript.Shell object through CreateObject, gets its type as `shellType`, and calls CreateShortcut by reflection. It then takes the returned link's type into a local called `T` and uses it to set TargetPath, WorkingDirectory, IconLocation (the exe plus ",0" for the first icon) and Description, and finally to invoke Save. The code works. The only problem is the name: `T` looks like a generic parameter, and it hides that this is the link object's type, which is a different thing from `shellType`.

I'll rename it `linkType`, which matches the existing `shellType` and the `link` variable it comes from. Every use is inside this one method, so nothing outside has to change. The InvokeMember calls keep their arguments, binding flags and order, so the resulting .lnk file should be the same. A separate wrapper or a dynamic-based rewrite would be a bigger change than a rename needs. No new test is needed; an existing shortcut-creation check, if there is one, should still pass.